The rule dry run, which tells a user which download rule would catch a file or why none would, needs to agree with real routing. A rule limited to one extension or one content type must not be reported as the first match for a download of another kind. Otherwise the preview names the wrong rule, or says a rule "matches first but cannot route" when it would never apply. The dry run should name the first enabled rule that matches on site, extension and type. The tests should lock this in.

The dry-run test builds a table for one origin. It holds a disabled rule, a rule whose template uses {title} and so cannot route, and a plain rule. It expects the broken rule to be reported as rule 2 with no destination and the "matches first but cannot route" message. Then it removes that rule and expects the destination Path.Combine(Folder, "notes.pdf"). Every rule in that table differs only in enabled state or template, so nothing checks whether DryRun looks at a rule's extension or MimeType. A DryRun that matched on site alone would pass, and it would disagree with the router whenever a rule narrows by file kind.

I want the test to prove that narrowed rules are skipped. I am putting two rules for the same site ahead of the broken one: one limited to ".zip", and one with MimeType "text/plain". The candidate is a PDF named notes.pdf, so neither should match. The broken {title} rule becomes the first true match at position 4, counting from one. Removing index 3 drops it and leaves the plain rule to give the same PDF destination. The other checks stay as they are: the private-download message, and a null RuleNumber for another origin. I still need to confirm that the Candidate helper's MIME type is not text/plain. I also need to confirm that DryRun itself, probably in DownloadRuleStore, filters on extension and type the same way live routing does. If it does not, that is the real fix.

I am also trimming the comment on the validation test. It says the dotless extension is what the rules dialog builds, and that is probably no longer true. The rejection of "pdf", a page URL and a relative folder stays the same.